In 工程項目BOM表, two loops that add detail lines (one over the checked rows of 報價明細表_dgv, one that adds PA20 blank lines) use a loop counter `ER` that is not declared locally. Each loop's counter should belong to that loop, so the loops cannot affect, or be affected by, any other `ER` in the project.

Right now both `For ER = …` loops assign to an `ER` that the routine does not declare. It probably resolves to a shared field or module-level variable, or the loops depend on implicit declaration. If it is shared, any routine that touches `ER` while a loop runs can disturb the count. The loop's final value also leaks out to later readers. I want each loop to own its counter, so I will declare it inline as Integer. I won't keep the outer variable and reset it, because that keeps the coupling.

Before I do this, I need to check two things. First, that nothing after either loop reads `ER` expecting its last value. Second, that no routine called inside the loop body uses a shared `ER`. After the change, such a routine would read a different variable. The PA20 loop's behaviour should stay exactly as it is. `CInt` rounds half to even. A count of 0 or less adds no lines, but the renumbering and save still run. A test should pin those counts and show that the checked-row loop still visits every row.